The "Import Customer" entry in the Import menu of the main window does nothing when clicked. It should open the file import form for customers, like the other import entries open theirs. The user picks a CSV file, maps its columns to customer fields, and imports, and each row becomes a customer. Without this, customers must be typed in by hand even though the import form already supports them. The profile form reached from the template import should also keep working: a profile made there must be removable after the user confirms the delete.

The menu item ToolStripMenuItemImportCustomer has a name and the text "Import Customer" in the main form's designer code, but nothing subscribes to its Click event. A click fires no handler, so the import form never opens. There is probably already a handler named toolStripMenuImportCustomer_Click in the form's code that was never hooked up, but I still need to check that it exists and that it opens ImportFromFileForm in customer mode.

The smallest fix is to wire the Click event in the designer section, next to the item's Name and Text, the same way the other menu items are wired. I could subscribe in the constructor or in a Load handler instead, but that would hide the wiring from the designer, which owns this block. Keeping it beside the other items' event lines matches how the rest of the menu is built.

A test should drive the real path. It opens the form through the menu item, loads a one-row CSV ("Cecilia AB;2001;556000-0001"), maps three columns to the required fields, imports, and then checks that a Customer with number 2001 and name "Cecilia AB" exists. The open button shows a file dialog, so the test calls ReadFileIntoListView directly with the temp file path. The required fields in comboBoxData are the entries whose text starts with "*", and I pick them in list order. A plain SelectedItem assignment does not raise SelectionChangeCommitted, so the test invokes OnSelectionChangeCommitted on each combo box before pressing buttonAdd. The import probably needs an active customer template, so the test seeds an active CustomerTemplate named "Standard". The assertion message includes the field names and MainWindow.Messages, so a wrong mapping is easy to diagnose.

While I am in the import tests, I will also cover the profile form opened from the template import. The test gets ImportProfilesForm from the import form through reflection, creates a profile and checks that listViewProfile holds exactly one item. It then answers Yes to the confirmation, deletes, and checks that the list is empty.